A cancel status built on a storage alone, with no configuration, should share its cancel flag through that storage. Right now canceling or checking such a status dereferences a missing configuration and fails. Other processes should see the cancel, and this one should see theirs.

Right now both the cancel method and the canceled getter read configuration.IsServerProcessing directly. When the status is created with only a storage, configuration is null, so canceling throws. Checking whether another process canceled also throws whenever the local canceled flag is still false. That flag short-circuits the getter, so a local cancel hides the problem only on reads. The fix should take the storage-only case to mean shared behaviour. A caller that passes a storage clearly wants the flag to go through it.

I'll put a private IsServerProcessing property on the class. It returns true when configuration is null and otherwise defers to configuration.IsServerProcessing. Both places then use it. That beats null checks at each call site and keeps one rule. The storage-only constructor probably lives in a file I still need to check, and I still need to confirm storage is never null on that path.

Tests should cover a few cases. A storage-only status that cancels turns on "CANCELED" in the storage. A second storage-only status on the same storage reports canceled. Configured non-server instances still never touch storage.